Each PDV integration run for an entity is tracked in the IntegracaoPdv record. That record keeps the folder, the status and the dates, but it does not keep the address the movement was requested from on M. Varandas' API. When a download fails or brings the wrong day, support cannot see which request the run made. The record should store the movement's URL so that each run can be traced and checked afterwards.

IntegracaoPdv is a TableAdapter in the IntegracaoMVarandas namespace. Today it declares Caminho, FiltrarDocMvPorDataDeSaida, StatusId and DateAdd, among other fields. Nothing records the request the integration service sends for the movement. I add a string field to it in the same three places every field in this class uses: a name in FieldsName, a TableAdapterField with a caption, and a property that reads with GetString() and writes through Value. The field is Url, captioned "URL do Movimento". I give it a length of 1000, not the 254 used by Caminho, because a movement URL with company code, dates and query parameters can easily pass 254 characters. Keeping the field on the existing record is simpler than creating a separate log table, because there is one URL per integration row. I put it before DateAdd so it sits with the other fields of the run.

The service that creates or updates IntegracaoPdv rows still needs a look, so it can fill Url when it builds the request. I also need to check whether the table schema is created from these field definitions or needs a migration, so that existing databases get the new column. Rows saved before the column exists will have no value, and the getter should tolerate that. The integration test waits for the row to reach COMPLETED and already checks DataFormatada. It could also assert that Url is filled and points at the requested date.